Several code files in the BingLi fragments, and elsewhere, still declare many using directives for namespaces they no longer reference. This clutters the headers, pulls in needless project dependencies, and obscures what each file really depends on. Trim each file down to the imports it actually uses.

This file's header imports a long list of namespaces: BaseWindows, M_Kit, PagedResult, the WD_BLL and WD_Inter layers, Common.Extensions, Controls.Extensions, the View.Fragments.BingLi namespace, IDT.Toolkits, Prism.Commands and Utils. The body probably relies only on Fragments, Emr.Models, Controls, Newtonsoft.Json and the System WPF namespaces. The rest is probably left over from earlier refactors. I'll drop the unused directives rather than add aliases or move to global usings, because that keeps the cleanup local and easy to review.

The sibling files get the same treatment. The risks are extension methods and types that resolve silently through a namespace. Prism.Commands may supply DelegateCommand, and Common.Extensions may supply extension calls. Both still need a check before I remove them. In SanCeSheetFgmVM, dropping imports may change how the name His resolves, which is why it gets an explicit alias. The test is simply that the solution compiles without new ambiguity errors and that the fragments behave exactly as before.